The PM meter list under Schedule Meters gives no way to record a meter reading. Today a user can open an existing meter or create a new one, but cannot enter a new reading from that list. So the list cannot be used to tell whether a reading has pushed an incremental meter past its next PM due point. We want the meter list to reach the meter reading entry for the site of the selected row, or the first site when no row is selected. That reading must be saved with its previous reading and must be flagged for PM generation when it passes the due value.

Right now PMMeterList has only NewItem, which works out a site code inline and opens NewPMMeter for it. Nothing on the list leads to MeterReadingPopup, so a reading can't be recorded from Schedule Meters. I'm adding a "Meter Reading" RadButton named btnMeterReading to the list. The site lookup in NewItem is the logic the new button needs, so I'm moving it into a private SiteCode property that both use instead of copying it. The popup takes a site name as well as the code. I look the name up in the SelectAllDept result by SiteCode, escaping single quotes in the filter, and pass an empty name if no row matches instead of throwing.

The UI test has to cover the whole path without relying on existing data, so it seeds its own. MeterData inserts a fresh asset on site MAIN and an incremental meter on it. The meter is MeterType '2' and PMType 2, starts and was last PM'd at 100, repeats every 500 and has IncPMDue 600. The PM task comes from the existing ScheduleData helper. Using Unique names keeps reruns from colliding.

The test first presses Save with nothing filled in and expects "Meter No cannot be null", which covers the validation path. It then picks the meter and enters a current reading of 650. The reading date is set a minute in the past, probably so it cannot be judged a future date. Saving goes through the "Do you want to save this new record ?" confirm, answered Yes, and the answer is reset to OK afterwards. I wait for the meter to show in grdMeterReading before reading the database, so the check doesn't race the save.

The assertions fix what matters in the Readings row: Reading is 650 and LastReading is 100, carried over from the meter's last PM reading. GenStatus is "Yes" because 650 is past the 600 due value. I'm not asserting LastPMDue, although the query selects it. It probably deserves a look once I know what the popup writes there.